When a stock-take row cannot be counted (for example, its stock and count values are NULL), the insert reports 0, which looks like an ordinary result rather than a failure. It should return -1 so callers can tell failure apart. Separately, the row-lookup method leaves its data reader open, which can block later commands on the shared connection.

The method whose catch block sits around line 139, probably InsertPDTable given the new test, swallows any exception and returns 0. Callers cannot tell that from a normal zero outcome. A NULL kc or pdsl in PD_Table probably triggers that exception path. I want failures to come back as -1, a value a valid result should never take. I'm not changing what gets caught, only the sentinel. Callers that compare the result against 0 need a look, so they treat -1 as an error. The test inserts a PD_Table row with NULL kc and pdsl, calls GetCurrentTB, and asserts InsertPDTable(1, 1) returns -1.

In the lookup method below it, the OleDbDataReader from cmd.ExecuteReader is never closed. That matters most on the early `return null` when HasRows is false, because the reader then stays open on the connection. Wrapping it in a using block closes it on every exit: the null return, the normal `return dr`, and any exception that reaches the existing catch.